The filter/slicer axis is named in several different ways across the codebase: Axes.Slicer, Axes.Slicers, Axes.Filter and Axes.FILTER. The chart axes also have their own names. Every caller should refer to each report axis by one consistent name, so the code reads the same everywhere and mismatches cannot creep in.

In this model class, UpdateCubeSelectionFromOutputRange and the SlicerDimension getter both take the first dimension of Report.Axes[Axes.Slicer], or null when that axis has none. Other callers reach what is probably the same axis through Axes.Slicers, Axes.Filter and Axes.FILTER. The chart controller uses Category, Series, ChartAreaColumn and ChartAreaRow where the grid code says Rows and Columns. The aim is one name per axis, so Axes.Slicer, Axes.Slicers, Axes.Filter and Axes.FILTER all become Axes.Filters. The chart axes map onto Rows, Columns, Pages and Chapters, and Hidden becomes Unused.

In this file only the indexer key changes. The FirstOrDefault behaviour and the early return when d is null stay as they are. The public property keeps its name, SlicerDimension, so its callers are unaffected. I still need to check that every remaining use of the old names is gone and that nothing serialises the enum by name. A test should confirm that SlicerDimension returns the first dimension on the filters axis, and null when that axis is empty.